When switching views, the view being left disappears and receives "UnloadView" the moment the switch starts. That happens before the fade to black has covered the screen, so the player sees the old view pop out mid-transition. The old view should stay visible and unaware of the switch until the screen is black. Then it should unload and hide, just before the new view loads.

Right now ChangeView records the previous view and sets View.CurrentView and CurrentViewConfiguration. Then, unless KeepPreviousView is set, it broadcasts "UnloadView" to the previous view at once and deactivates it when it is not this same transform. Only after that does it activate this view and start the ScreenTransition. The new view's "LoadView" and the afterLoad action wait inside the load delegate until the fade completes, but the old view's teardown does not wait. That is the cause: the outgoing view vanishes and stops its sub-views while the fade is still running. I want to move the unload block into the same delegate, just ahead of the "LoadView" broadcast. That keeps the ordering symmetric: unload old, then load new, both behind black. I could instead split it into a separate callback on the transition, but one delegate keeps the order fixed. I also update the class summary to match.

There are edge cases. KeepPreviousView must still skip both the unload and the deactivation. When previous is this transform it still gets "UnloadView" and stays active. Since this view is now activated before the old one is hidden, both are active during the fade. Anything that picks active views, such as Controls.Shown, probably needs a look. A test should check that the previous view is still active and has had no "UnloadView" until the transition finishes. After that, "UnloadView" should come before "LoadView".